Several names in the Plugin class say little about what the thing does. LoggerForSelection sounds like a logger object, not a logging method. TryRound's parameter is called marker although it is a RoundArtifactSpawner. In the dive coroutine, video holds a language code and Material prepares a download. I want these renamed so the code reads clearly, with no change in behaviour.

This is a pure naming cleanup across the partial Plugin class. LoggerForSelection only forwards a message to Logger.LogInfo. I am renaming it LogSelection so it reads as an action, and updating its one caller, where it is passed as a callback to RoundRoutes.Find. TryRound takes a RoundArtifactSpawner called marker and only reads its gameObject.scene. Calling it spawner matches the type. In the dive coroutine, video is the trimmed, lower-cased language setting, replaced by the installed UI culture's two-letter name when it is "auto". It then feeds SelectionRequest.language. videoLanguage says that.

The local function Material creates a VideoHandle, downloads a choice, then queues or discards it. Prepare describes that better, so its StartCoroutine call site changes with it. I am keeping every signature and all logic as they are. I still need to search the whole project for other references to LoggerForSelection, since it is internal. A build, and a dive that spawns as before, would confirm nothing else changed.